Importing an AmazonCheck file does not produce proper lists. Watched items are pushed into a check-item collection on the folder itself, a favourites ("Goods") folder comes in as a plain book folder, and a search request is attached through the folder's request collection. None of these behave like the lists a user builds in the app. After import, each of these should appear as its own list node under the imported folder: a watch list, a favourites list and a search list. The search list should keep its search conditions and its exclude marks. This matters so imported data can be used and saved like any other list.

Right now the CheckItemFolder branch calls folder.CheckItems.AddItem with all the keys. It then calls SetAsineIgnore only for entries whose flag is true. GoodsFolder creates a BookFolder through BaseBookItems.CreateObject and feeds ASINs into it one by one, with the same ignore handling. RequestItem goes through folder.ItemRequest.AddRequest(reqest) and then AddItem(asinList). So three different APIs are in play, and two of the results are not the list types the tree normally holds. A "Goods" folder becomes a folder rather than a favourites list.

I want every branch to create a real list node with BaseBookItems.CreateObject under the target folder. Watched items go into a CheckBookItems titled "チェックアイテム". Goods become a FavoriteBookItems with the parsed title. Each request becomes a SearchBookItems with that title, given its request through SetItemSearchRequest, with LastUpdate still set from lastDate. I could keep per-type ignore handling in each branch, but the fill logic would then be written three times. Instead I'll add one private AddIDs(LogBookItems, Dictionary<string,bool>) helper. It calls AddID for every key and SetIgnore on the returned row only when the flag is true. False flags stay untouched, as they do today. That assumes all three types derive from LogBookItems, which I need to confirm. SetIgnore probably does nothing for lists without an Ignore column, and I should check that it really tolerates that rather than throwing. Watch and favourites lists lose the exclude mark, and only search lists keep it.

Beyond this file, BookFolder's XmlInclude list has to gain CheckBookItems. Otherwise a folder holding one can't be serialized when the tree is saved. The creation still runs inside Invoke, so tree changes stay on the UI thread.

A test should import a small file with a check folder holding one ignored and one normal ASIN, a goods folder, and a request with an ignored item. It should check that the new "AmazonCheckImport…" folder contains the named folder, and under it one CheckBookItems and the two titled lists. Check and favourite rows should read null for Ignore, and the search row should read true. The search list should carry the SearchIndex and Keywords from the file.